In the sync client, the code that copies product image icons onto products in batches stores its per-batch count in a variable called updatedCountTemp. The name says nothing about what the number means, and it sits beside the running total updatedCount, so the two are easy to confuse. Please rename it so that it clearly reads as the count for the current batch. Logging, totals and saving behaviour must stay exactly as they are.

There are two places in this file that update Product.ImageIcon from product images in batches, and both follow the same pattern. Each takes the count of distinct ProductIds in productsToUpdate as updatedCountTemp, calls SaveChangesAsync, clears the ChangeTracker, adds the batch count to updatedCount, and logs the batch number, the batch count and the running total. The variable name "Temp" says it is short-lived but not what it counts, and it sits right next to updatedCount, which makes the code harder to read. I'm renaming it to batchUpdatedCount at both sites. The name now mirrors the BatchNumber/UpdatedCount placeholders in the log template.

This is purely a rename. The values, the order of operations and the message template stay the same. That includes the comment noting that the count covers every product with an image row, even ones whose icon was already equal. I'm not fixing that inaccuracy here, because changing what is counted would alter the log output. Keeping it a rename keeps the change easy to review.

Both occurrences must change together, along with every use in the += and in the LogInformation arguments. Otherwise the code will not compile or will reference the wrong variable. A related rename in the product container sync (productContainerDto to productContainerDtos) goes in alongside this. The other files probably need a look for similar names. Existing tests should pass unchanged. If any test checks the logged counts, it should still see the same per-batch and total values.